The short message window (the small popup with a message and an optional busy bar) runs on a thread of its own, separate from the application's UI thread. That causes trouble. It is a second message loop with its own windows, it behaves badly with focus and with the program's other forms, and closing it means reaching across threads. I want the popup to live on the application's normal UI thread like every other form. Callers on any thread must still be able to show or close it. The message should still appear at once, even when the caller is about to start a long job.

Today ShortMessageHost creates its form lazily in CreateForm. That method starts a background STA thread that constructs a ShortMessageForm and calls Application.Run on it. It blocks on a ManualResetEvent until the handle exists and then hands the form back. Show and Close take HostLock and marshal to that private thread with BeginInvoke. A FormClosed handler clears the Form field when the window closes itself through its timer. This gives a second message loop with its own top-level window, detached from the main forms. That is the source of the odd focus and ownership behaviour, and it costs a thread plus a lock for a popup.

My plan is to make the host live on the UI thread. A small UiControl property picks something to marshal through: the form itself if it exists and is not disposed, otherwise Application.OpenForms[0]. Show and Close check InvokeRequired on that control. If it is required, they re-post themselves with BeginInvoke and return. Otherwise they run directly. Since everything then happens on one thread, HostLock and the thread plumbing can go, along with the System.Threading using. I prefer this to keeping the thread and fixing its symptoms, because ownership problems come from the separate loop itself. Swapping BeginInvoke for Invoke would not help either, since a cross-thread caller has no reason to wait.

The old FormClosed callback that nulled Form is replaced by checking IsDisposed. A form that closed on its own timer is disposed, so Show builds a new one and Close only clears the field. If there are no open forms and no popup yet, UiControl returns null and the call runs on whatever thread made it. This is probably fine when that is the UI thread before any form exists. From a worker thread in that state it would create the window on the worker thread, which needs a look at how the callers use it. Also, OpenForms[0] could in principle be a form without a handle yet, so I should check that callers only use this once the main window is up.

One behaviour is lost. The old popup kept drawing while its caller was busy, because it had its own loop. Now, if the UI thread shows a message and then does heavy work, nothing would paint. So SetMessage calls Refresh after BringToFront, so that the text is drawn at once. The busy bar will not animate during such work. That is accepted, but callers that rely on animation should be reviewed.

For tests: calling Show from a worker thread shows the form on the UI thread, and a second Show reuses the same form. Close from a worker thread closes it. Show after the timer has closed the form creates a fresh one without an exception. Close with no form does nothing.